When the active tool changes, the panel checks the new tool's button (pointer, cut region or keep region) but leaves the previous one checked too, so several tool buttons can look active at once. Also, the panel subscribes to the region tool's events and never unsubscribes, so a disposed panel can still receive region and selection notifications. The toolbar should show exactly one active tool, and disposing the panel should stop it listening to the tool.

The tool-type setter switches on the value and sets Checked on one of pointerButton, cutRegionButton or keepRegionButton. The default branch falls back to the pointer. Nothing clears the other two, and these buttons probably don't behave as a mutually exclusive group on their own, so switching tools leaves stale checks behind. The simplest fix is local: in every branch, including default, explicitly uncheck the other two buttons before checking the chosen one. A shared "uncheck all" helper would also work, but four short cases keep each branch readable.

In InitializeRegions the panel pulls the RegionToolActions from the active RegionTool and adds CommitUndoRedo to RegionCollectionChanged. Judging by the handlers the panel owns, it probably also hooks SelectionChangedFromTool to SelectionChanged somewhere in setup, which still needs a look. The panel keeps no reference to that actions object, so Dispose has nothing to detach from. The tool likely outlives the panel and keeps it reachable through the delegates. I'll store rtm in a regionActions field right after subscribing. In Dispose, when disposing and the field is set, I'll remove both handlers and null the field, before the existing components cleanup. Removing with a freshly built delegate over the same method and target matches the one that was added.

The existing comment notes that calling InitializeRegions again adds the handler a second time, and the field only remembers the latest actions object. That still deserves a look. Tests should check that setting each ToolType leaves exactly one button checked, including the default path. They should also check that after Dispose, raising RegionCollectionChanged or SelectionChanged on the tool's actions no longer reaches the panel.